When applying a mapping template fails partway, the undo transaction stays open, the command is never uninitialized, and the file dialog is never disposed. A failed import should still leave the undo manager and command in a clean state, so later operations and rollback keep working.

Right now the handler creates an OpenFileDialog, starts an undo transaction, calls cmd.ApplyMapping on the chosen file, then calls EndTransaction and cmd.Uninitialize in sequence. If ApplyMapping throws, control jumps straight to the outer catch. The transaction is left open and the command stays initialized. The dialog, which is IDisposable, is also never disposed, on any path.

I'll wrap the dialog in a using block so it gets disposed however the method exits. Around ApplyMapping I'll put a try/finally whose finally runs EndTransaction and Uninitialize. I won't add a catch there, because the outer catch already reports the exception. Restoring the cursor stays after the finally, so on failure it still depends on whatever the outer handler does; that probably needs a look. A test should force ApplyMapping to throw and check that the transaction is ended and Uninitialize is still called.